Two things are broken in the common helpers. An icon placed into text with SetImageInString by drawable resource does not appear at its proper size, because nothing gives the image a size to draw at. The location permission flow also misbehaves across Android versions. On newer releases, asking for fine and background location together gets no useful response, so users cannot grant what the app needs. On older releases, it asks for a background permission that does not exist there. The icon should show at its natural size, and the permission flow should work on every supported version.

SetImageInString with a resource id fetches the drawable through GetDrawable and passes it straight to the overload that takes a Drawable. An ImageSpan draws only inside the drawable's bounds. A drawable freshly loaded from a resource probably has empty bounds, so the icon takes no space. I will set the bounds to 0, 0, IntrinsicWidth, IntrinsicHeight in the resource-id overload, before handing it on. I am leaving the Drawable overload as it is, because a caller who passes their own drawable may already have chosen a size. The tests should check that the described span includes the resource name and the bounds [0,0][w,h], with w and h read from a fresh GetDrawable of the same resource.

The location check always builds the list PERMISSION_FINE_LOCATION plus PERMISSION_LUNCH_WHNE_BACKGROUND. It uses that same list for the check, for the direct request, and for the request from the dialog's ok button. Background location only exists from API 29 (Q). Below that, the check probably never passes. From API 30 (R), a request that joins background with fine location is ignored, so a user who lacks fine location is never granted anything.

I will split the list into two. The first is what must be held: fine location, plus background from Q onward, and it is what CheckPermissions checks. The second is what gets requested. On R and above, when fine location is not yet granted, only fine is requested. Otherwise the full list is requested, which on R means fine is already held and only background is really new. Both the direct path and the ok button use the requested list. The rationale and isFirst logic stay the same. A later call, after fine is granted, then moves the user on to background. I should also check whether callers re-run this check once permission results come back.